Business hours can be edited through the start time as text (StartTimeF, e.g. "09:30 AM"), but nothing checks that the stored hour and minutes follow that text. Moving Monday's start to 09:30 and back to 09:00 must leave minutes at 0, not a stale 30.

The test already reads Monday's business time as admin and checks 9:00 to 17:00 and Active. It also checks that a plain user gets "Permission denied". It never saves an edited time, so the path from StartTimeF text to StartHour and StartMinute is unchecked. A single edit to 09:30 would not be enough. A save that only writes minutes when the text has them, or keeps the old value on zero, would still pass. So I edit to "09:30 AM" and then back to "09:00 AM", and assert the result is 9 and 0.

In each round I re-read the record with admin.Get and post it back through biztimes/save. That way the payload is exactly what a client would send, with the earlier edit already in it. Ending at 09:00 also leaves Monday as it was, so the holiday and due-date checks that follow, which expect Monday 16:00, are not disturbed. If this fails, the save handling needs a look.